The window tests and the examples each carry their own helpers for finding a dialog's controls by name: the DXService test helper class, a private copy in the PasswordService tests, and the scripted user inside the examples. These copies drift apart. When a control is missing, the tests' lookup fails on `First()` with a bare "no elements" error. Tests and examples should share a single scripted user, so a missing control names itself and the dialog it was looked for in.

Today the DXService test helper class defines its own `Child<T>`, which does `root.Controls.Find(name, true).OfType<T>().First()`. The PasswordService tests keep a private copy of the same method. The examples hold `Play`, `Shown` and the rest of their scripted user inside their host class. I am moving the scripted user into one static class, `Examples.ScriptedUser`, that the tests link as a source file. Its `Child` throws an `InvalidOperationException` that names the type, the control and the window text. I am not keeping the test class's method and forwarding it, because that would leave two lookups that can drift apart again.

In this test file the work is mechanical: add `using static Examples.ScriptedUser` and call `Child` directly instead of `User.Child`. `User.With` and `User.Click` stay as they are. `Click` itself goes through `Child<Control>`, so it now fails with the clearer message as well. The test projects also need to link the new file, and I still need to check that. A test should confirm that the style dialog flow still finds `comboSkins`, `comboScale` and `beTextFont`.